Two reflection-based factory helpers in this MSBuild task code store the newly created Copy task and TaskItem in a local variable only to return it on the next line. The needless temporaries add noise. Simplify both so the created instance is returned directly, with identical behavior.

Both helpers load an assembly from a path with Assembly.LoadFrom, fetch a type by name ("Microsoft.Build.Tasks.Copy" or "Microsoft.Build.Utilities.TaskItem"), and create it with Activator.CreateInstance. They cast the result with "as" to ITask or ITaskItem, assign it to a local (copyTask or result), and return that local at once. The local adds nothing. It isn't logged, checked for null or reused, so returning the cast expression directly is the cleaner form. This is a readability cleanup, not a fix.

Semantics stay the same. The "as" cast still yields null when the instance doesn't implement the interface. Any exception from loading or instantiation still reaches the existing catch (Exception) block, which remains as it is. No callers need to change, because the signatures and return values are the same. Existing coverage, if any, should keep passing. A test could assert that a valid MSBuild path yields a non-null ITask/ITaskItem, and that a failed load still goes through the catch path.